The examples launcher cannot start the History, AdoReadData and Manager libraries, so they cannot be exercised from the command line. Add them alongside the libraries it already dispatches. Fix the usage message as well: it lists library names by hand and gets stale every time one is added.

The dispatcher's switch maps a library name to its example's Run(rest). Today it covers Tree, ConnectInfo, Data, MIVOLIX.PrideNia.Coordination and Setup. It also has cases for PrideNiaEnc and JalviVio, which appear only in the usage string in the hunk. History, AdoReadData and Manager have no case, so their names fall through to the usage message and exit code 2. I'm adding "PrideNia.History", "PrideNia.AdoReadData" and "PrideNia.Manager" cases, each calling its example's Run(rest). The example classes need to exist with the same Run signature and return type as the others. I still need to check that.

The usage line lists every name by hand and has to be edited each time a case is added. Adding three more would make it long and leave it one more thing to keep in step. A generic "<library name|Setup> [arguments]" is easier to keep right.

A test should pin down that each new name reaches its example. It should also check that an unknown name still prints usage and returns 2.